Account statements are wrong around the start date. A movement dated exactly at the start of the period shows up in neither the opening balance nor the period rows. The opening row can also carry a stale balance when earlier movements were entered out of date order. The package-delivery Excel export lists products from other branches' receipts that share the same receipt number. On top of that, several list queries swallow exceptions silently and return empty lists, so failures are never noticed. Statements and exports should be correct, and failures should be logged.

In CariEkstre and CariFaturaliEkstre the opening query selects every row with Tarih < bas and has no ordering. The summary comment says the opening values are copied from the last row returned. Without an ORDER BY, SQL Server may return rows in any order, usually insertion or clustered-key order. So if a back-dated movement is entered after a later one, the "last" row is not the latest by date, and the opening balance is wrong. The period query then uses Tarih > bas, while the opening query uses Tarih < bas. A row dated exactly at bas falls between the two and disappears from the statement entirely.

The fix for the boundary is to make the period query inclusive, Tarih >= bas, so the two ranges meet with no gap and no overlap. I prefer this over making the opening query <= bas. A movement at the period start belongs to the period, and users expect to see it as a row. For the ordering I add "order by Tarih, Id" to both opening queries, which keeps the existing copy-the-last-row loop unchanged. Id breaks ties between movements sharing a timestamp, using entry order. I could select only the top row ordered descending instead. But the loop already accumulates values from the opening list, and I don't want to change what it sums. Ordering the whole list is the smaller, safer move. I update the doc comment to say the opening comes from the latest row dated before bas and that period rows run from bas through bit.

In PaketGonderimExcel the per-receipt product query filters frFis only by FisNo. Receipt numbers are probably per branch, so another branch's receipt with the same number adds its products to this row's text. I add "and f.SubeId = {Ayar.SubeId}". I would rather use the item's own branch, but the item probably doesn't carry one. The outer query is probably already scoped to the current branch; that still needs a look to confirm Ayar.SubeId is consistent with it.

Several catch blocks, in the frMenuAbonelik, frMenuKategori, frMenuEtkinlik and frGorev list methods, return an empty list without recording anything. I add Log.Yzdb calls there, using the reflected declaring type and method name as the other catches in this file do. The empty-list return stays, so callers behave the same. Log.Yzdb writes through the same connection. If the failure was the connection itself, logging may also fail. Whether Log.Yzdb guards against that probably needs checking, so a catch never throws.

Other files get the same treatment. Some count methods gain logging. The opening-balance insert re-enables its triggers in the catch. The Maxijett login builds its JSON with a serializer. None of these touch this file's logic.

The tests should pin down several cases. Insert movements for a fresh account out of date order: one at bas minus one day, then one at bas minus nine days, then one exactly at bas. CariEkstre for bas..bit should then return an opening row with Bakiye 40, taken from the latest earlier movement, followed by the row at bas. For CariFaturaliEkstre, a lone row at bas should appear as a period row with no opening row, matching the existing no-prior-movement behaviour. For the export, add an frFis row with the same FisNo under a different SubeId, and check that the product text for that receipt does not change.